When a match ends in a draw, the end-game screen still says "Ganhador:" and names the top scorer as the winner. Players get told someone won a game that was actually tied. The end screen should show a draw label instead of announcing a winner whenever the game ends tied.

Right now `EndGame(bool isTied)` sorts `playerScores` in ascending order and reverses it. It then always writes "Ganhador:" followed by the first entry's name and points into `endGameWinner.text`. The `isTied` parameter comes in but does not change that label, so a tied game is announced the same way as a win. The smallest fix is to pick the label from `isTied`: "Empate:" for a draw, "Ganhador:" otherwise. I'll keep the same line break and the same top-entry name and score. I'm not going to list every tied player, because the screen layout is built around one line for one name. The doc comment on `EndGame` also needs to say the top entry is shown under a draw label when the game is tied.

The method still relies on `StartGame` having filled `playerScores`. If the list is empty, `playerScores[0]` will throw, which stays unchanged. In the existing screen test where the game ends once the remaining player leaves, I'll add an assertion that `endGameWinner.text` starts with "Empate:\n". That pins both the label and the newline after it. Whether that scenario really sends `isTied` true still needs a look in the caller.